In RollDieSceneMgr's DetermineTopSideOfDie, the index of the highest side-empty is kept in a variable named `j`. Next to the loop counter `i`, that name says nothing about what the value means. Give it a descriptive name so the method reads clearly, with no change in behavior.

DetermineTopSideOfDie walks diceSideEmpties and tracks the largest position.y in dieSideY, which starts at 0f. Whenever an empty is strictly higher than dieSideY, its index goes into `j`. That index then drives SetCameraNavTargetRotation and positions and rotates scoreHighLighter. If no empty is above 0, the index stays 0, and the existing comment already notes this. `j` is a throwaway name beside the loop counter `i`, so a reader has to trace the loop to learn that it means "the top face".

I'm renaming it to topSideIndex and leaving the logic alone. That includes the 0f start and the strict greater-than, so ties and the all-at-or-below-zero case behave as they do now. I considered pulling the search out into a helper that returns the index, but a rename is enough to make the intent obvious. The variable is local to this method, so nothing else needs updating. No new test is needed. Any existing check that the highlighter lands on the highest empty should still pass.